In the inspector's clipping-primitives list and modifiers list, rows are recycled. Each time a row is re-bound, another click handler is stacked onto its select, delete and remove-modifier buttons, and the older handlers keep the content or modifier they captured earlier. After some scrolling or list refreshes, one click can select, delete or remove items other than the one the row now shows, and it can act several times. Each button should act only on the item its row currently displays, exactly once per click, however often the row has been re-bound.

Today, in the clipping-primitives list, BindItem does `Button.clicked += ...` on the select-content button and on the delete button every time the ListView binds a row. The modifiers list does the same with its remove button. ListView reuses the VisualElements that makeItem creates, so the same Button object gets bound again and again. Each bind adds one more lambda, and each lambda closes over the `content` or `modifier` of that bind. One click then runs every accumulated handler. That means selecting or deleting planes the row used to show, or removing several modifiers, and the clipping delete path also calls UpdateClippingPrimitivesList once per stale handler.

The cause is that the bind path never unsubscribes. Nothing holds on to the previous delegate, so there is no way to do `-=` with the right reference. The comments above both BindItem functions describe this behaviour, and they need rewording once the behaviour changes.

One option is an unbindItem callback that removes handlers. That still needs somewhere to keep the delegate per row, and it splits the logic across two callbacks. Another option is to wire the button once in makeItem and have it read the current item from state stored on the row. That is cleaner in theory, but it means restructuring both lists and their closures. The least invasive fix is a small helper, ReplaceClickHandler. It keeps the current Action in the Button's userData. On each bind it removes whatever Action is there, stores the new one and subscribes it. userData is per element and these buttons don't seem to use it for anything else, but that still needs a quick check in the list item templates and the IconButtonWithLabel wrapper before I rely on it. Because the helper is shared, it sits as a static method on the class, and both lists use it.

Edge cases: on the first bind userData is null, so the `is Action` pattern simply skips the removal. If userData ever held something that isn't an Action, it would be overwritten. That's fine, since I'm claiming the slot for this purpose. Removing by exact delegate reference works because I store the same instance I subscribed. In the modifiers list the button is found inside the bind for each modifier, so the same logic covers it as long as that lookup returns the same recycled Button.

Two things stay as they are in this change. The toggle's RegisterValueChangedCallback still adds a callback on each bind. Right now it only logs an error, but it still accumulates and should get the same treatment separately. The remove handler still dereferences selectedContentBase without a null check. I'll keep the comments accurate about both instead of suggesting they are fixed.

A test should bind the same row element to index A and then to index B, invoke the button's click, and assert that only B's content is selected or deleted, exactly once. It should do the same for the modifiers remove button. Another useful case is binding one row many times and checking that a click still produces a single API call, which also pins down that the list refresh after delete runs only once.